The example scenes need a Skyscraper Lab with a shooting robot guard and a Mine turret that keeps firing until it is chewed. Their shoot animations have keyframes late in the strip, which the default strip length does not reach, so those events never fire. The scenes and their story tests need these strips to play in full.

The example builder gives an AnimationController its Library through helpers such as Animated, which take looping clips plus one-shot clips. The loop-name helper also expands each loop into Up, UpSide, Side, DownSide and Down variants. Clips are made by Strip(name, frames), but the builder gives no way to pick a longer frame count for a one-shot. The robot guard's eight directional Shoot clips and the turret gun's Shoot have keyframes late in the strip. Built at the usual length, those frames would probably never play, so "sound: robot--shoot-fire" and similar events would not log. I'm adding an extension, Long(frames, params once), that appends Strip(n, frames) for each name to the existing Library. It is kept apart from Animated rather than adding a frame count to every existing call, and it can follow an Animated call.

It has to run after Animated, or the Library it appends to will be empty or replaced. I still need to check how the controller plays a one-shot strip. The lab test should pin down that the guard's shot fires and sends Dropsy back to Skyscraper Reception. The mine test should check that the turret warning logs and that the gun plays Cut once chewed.